In the firmware update loop, the flag that records whether the current target passed is called just `b`. The name says nothing, so anyone reading the loop has to trace every assignment to learn what it means. Give it a name that states it marks the current target's success, and leave behaviour exactly as it is.

Inside the loop over listFWInfos, a single local `b` is set to true when CheckUpdate passes (UpdateStatus 2) and also in the branch that sets UpdateStatus 4. It is set to false in both failure branches, which also set UpdateStatus 3 and clear IsUpdate. Afterwards `if (b)` decides whether ShowTips(fw.UpdateOKTips) runs. The logic is fine, but the name hides what it does. That matters here because the status-4 path sets the flag to true while its comment says the completion check never counts that target as done. A reader can easily confuse "show the OK tip" with "fully updated."

I'm renaming it to bSuccess, which keeps the existing b-prefix habit for booleans. A larger rework, such as deriving the tip from UpdateStatus, would change behaviour, so I'm not doing that. Every assignment and the single read have to move together, and the local is declared once before the loop, so nothing outside it should be affected. No behaviour changes, so existing tests should pass as they are. A quick build will show whether any stray `b` reference is left behind.